In the shop room, the trader's barrel and crate are plain props. Smashing them has no consequence, so the player can break the trader's goods for loot without any reaction. Breaking either one should turn the trader hostile, and a test should cover this.

BuildShop currently instantiates the trader, the mercenary, a barrel and a crate, and it throws away the references. The containers are not tied to anyone, so destroying them leaves the trader's faction at Human. Container probably already has a Master field that, when its owner is an NPC, switches that NPC to HumanNoFriendly once the container breaks. That behaviour still needs a check. If it holds, I can keep the NPC component from the trader's instantiation and assign it as Master on both containers. I prefer that to special-casing the shop in the container or NPC code, because ownership then stays in data.

The test extends the existing dungeon fight scenario. It loads the _shop scene and picks the container with the lowest x, which is the barrel at x=2. It walks just below the barrel, aims at it and first asserts the trader is Human. Then it clicks twice with a pause between clicks, since the barrel takes two hits. It asserts the barrel is destroyed and the trader's faction is HumanNoFriendly. The crate gets the same wiring, but I only exercise the barrel here.